On the Achievements screen, the character slots do not reliably show the right pictures. Characters that have not been unlocked yet should appear in their locked form from the start, and a freshly unlocked one should show its normal picture. No test checks this today. I also want the "score below the high score" scenario covered as a second round within one session, not only from a fresh start. The helper that waits for game over has to notice a second game over in the same session, and no test loop should be able to run forever.

In `Scene`, each achievement slot `"Unlock" + i` is built with the general `Sprite(...)` helper, and its `sprites` pair is `Art(rider + "Locked")` and `Art(rider)`. Nothing sets the renderer to the locked art up front, so a slot probably shows a placeholder until the controller updates it. I will build the node with `Node` and attach `Picture(..., rider + "Locked", 0)`, so every slot starts on its locked picture. Unlocking then only has to switch that slot to the second sprite.

To test this, `StarsOpenCharactersAndTheLastOneIsWellDone` already hops until three stars open Max. Right after that I tap Achievements. `Unlock0` should show `sprite Max,`. The trailing comma matters, because without it `MaxLocked` would also match. Slots 1 to 3 should show `Riders[i + 1] + "Locked"`. Then I tap Continue and let the test go on as before. Its first `while (Stars(game) < 3)` loop has no bound, so a regression would hang the test run. I will cap it at 10 hops, the same bound the later loop already uses, and let the assertion fail instead.

`RunOut` currently waits until `GameoverLabel` has non-empty text. That only works once per session. After a first game over, the label probably keeps its "Game Over" text, so on a second run the loop would stop at once. I will wait on what the player actually sees instead: loop while `GameOverScreen`'s `transform.position.y` is above 5, for at most 60 one-second waits, then wait one more second as now. That reads the slide-in of the screen, which happens on every game over. It probably relies on the screen moving back up when the player leaves it. The menu test checks that `layout: Menu` shows after Menu is tapped, but I should confirm that the screen really moves back up.

With that in place, `AScoreBelowTheHighScoreIsGameOverAndKeepsIt` can become a second round at the end of the menu test. It sets `HighScore` to 99, taps Play, and runs out. Then it checks the Game Over label, the "High score 99" text, a zero scale on `NewHighScore`, and that the stored pref is still 99. Running it as a second round checks both the kept high score and that `RunOut` catches a repeated game over.